The export and import routines build this month's subfolder with a hard-coded backslash, so on a non-Windows host the "year" and "month" parts do not come out as separate nested directories. Files land in a single oddly named folder, and the relative path saved in the logs' FileFolder field does not match a real directory layout there. I want the monthly subfolder ("<year>/<month>/" style, month not zero-padded) to use the host platform's own separator. Windows behaviour should stay exactly as it is, so later retries keep finding their files.

In six places, export and import alike, the routines build a `YearMonth` string by joining `DateTime.Now.Year`, a literal backslash, `DateTime.Now.Month` and another literal backslash. That string is the relative folder for the current month. The comment in the first method says it is also stored in the logs' FileFolder so that later retries can find the file. The export methods probably combine it with `ExportDir` and the import methods with `ImportDir` to get the local working folder.

The backslash is only a separator on Windows. On Linux or macOS a backslash is an ordinary filename character, so "2024\3\" names one directory with backslashes in its name rather than two nested ones. Creating that directory and combining paths still works, but the layout is wrong. Anything that later walks the tree by year and month, or joins FileFolder with other segments, probably treats the value inconsistently.

The fix I want is small: swap each literal backslash for `Path.DirectorySeparatorChar`. On Windows that character is a backslash, so every string comes out the same as before, including what goes into FileFolder, and existing log rows stay valid. I also considered `Path.Combine(Year.ToString(), Month.ToString())`. It adds no trailing separator, though, and the surrounding code probably concatenates `YearMonth` directly with a file name, so dropping the trailing separator could silently change the paths it builds. Keeping a plain concatenation keeps the shape, trailing separator included. The first char must be turned into a string with `.ToString()`. Otherwise the `+` after it could be evaluated in a numeric context and add the char's code to the year instead of appending it. The second separator follows string content, so it appends normally. Using `Path` needs `System.IO` to be imported; the file probably already does this for its file handling, but I still need to check.

There are edge cases to keep in mind. FileFolder values written on one platform and read on another will not line up: backslash entries from Windows will not resolve on Linux, and the reverse also fails. I am not fixing that here, but it is worth noting for anyone moving a deployment between platforms. The month stays unpadded and the year comes from the current date exactly as before. The value is probably used only for local paths. If it is also used to build FTP remote paths, FTP servers generally expect forward slashes, so that usage probably needs a separate check rather than relying on the host separator.

Beyond the six assignments, I am updating the comment above the first one. It should say the backslash example applies on Windows and that the separator follows the platform. I also want to search the rest of the file for other hard-coded backslashes used when joining these folders, such as places that split FileFolder or add file names. Any left unchanged would bring the mismatch back.

A test should fix the value for a known date: the year, the platform separator, the unpadded month, and a trailing separator. On Windows it should equal the old backslash form exactly, which protects compatibility with stored FileFolder values. On Unix it should produce two real nested directories under the export or import root. It would be easiest to check if the year-month construction were testable without the FTP and config setup, but that restructuring goes beyond this change.